After watching the double-cash video on the results screen, the run's cash is shown as doubled twice when the screen is set up again, so the figure is four times the real amount. The player should see exactly double the run's cash, which matches what was credited.

Right now the video-watched handler credits the run's cash once more with User.EarnCash(cash), doubles the local cash for txt_cash, and also doubles GameLogic.Instance.resultData.cash before it sets isCashDoubled to true. As I understand it, Init doubles the stored value itself when isCashDoubled is set, though I want to confirm that path. If so, the stored figure is doubled once here and again by Init, giving four times the run's cash. The credit to the user is only added once, so only the display is wrong.

I could remove the doubling from Init instead. I prefer to keep Init as the one place that derives the displayed total from isCashDoubled, and to stop this handler from changing resultData.cash. The local doubling and the EarnCash call stay as they are. I still need to check whether anything reads resultData.cash between the video and the next Init and expects it to be doubled already. A test should watch the video, run Init again, and check that the shown cash is twice the run's cash and that the user's total rose by the run's cash only once more.